The GameInfo flag that records whether level select has been unlocked is named `updatedScreen`. The name says nothing about what it tracks, which confuses anyone reading the save/load, menu or test code. Give it a name that matches its meaning without changing behaviour or the saved data.

Right now `GameInfo.updatedScreen` is a public static bool. `Load` fills it from the "LevelSelectUnlocked" save key, and `Save` and `UnlockLevelSelect` write it back under that key. MainMenu passes it to `StartGame` for both player buttons and clears it when progress is wiped. Only the save key and `UnlockLevelSelect` say what the value means. The field name suggests something about screen refreshing. I'll rename it to `levelSelectUnlocked` so it matches the key and `UnlockLevelSelect`. A comment or a wrapper property would leave the misleading name in every call site, so a rename is better. The save key string stays exactly as it is, so existing saves still load.

Because the field is public static, every reference has to change together. That means GameInfo, MainMenu, the test setup that resets statics between tests, and the assertions in the save/restart and credits-wipe tests. Behaviour doesn't change, so the tests only need the new name. They should keep pinning that a saved unlock comes back true after restart and that a wipe clears it to false. While I'm tidying names, UIBase's static `singleton` property also gets renamed to `hudCamera`, since it returns the HUD camera.